The AdMob wrapper misbehaves when ads fail or get re-requested. When a reward video fails to load, ShowRewardVideo keeps waiting forever, so the coroutine never ends. Requesting a banner or an ADX banner or interstitial a second time drops the earlier ad without releasing it. A re-requested banner also gets hidden even when banners are supposed to be showing. The banner's "opened" handler fires on load rather than on opening. Failed loads should end cleanly, replaced ads should be released, and banner visibility should stay consistent across reloads.

Right now ShowRewardVideo loads the video, shows the indicator, and then spins on `while (!rewardBasedVideo.IsLoaded())` before calling Show. HandleRewardBasedVideoFailedToLoad calls Interruption and the server error dialog, but nothing tells the waiting coroutine to stop. It spins until something else happens to load a video. I'll add a failure flag. It gets reset just before LoadAd so a stale failure doesn't cut a new attempt short, and the failure handler sets it. The loop exits on either loaded or failed, and Show runs only when it didn't fail. I prefer this to a timeout because the SDK already reports the failure, and a fixed timeout would either be too short for slow networks or leave the user waiting. I expect Interruption to be what hides the indicator, but I still need to check that.

RequestBanner, ShowBannerADX and ShowInterstitialADX each construct a new BannerView or InterstitialAd over the field without destroying the old one. A retry path, probably the failed-load handler calling RequestBanner again, would pile up native views. Each one should destroy the previous instance if there is one. RequestBanner also calls Hide unconditionally after LoadAd. That means a banner reloaded while isBannerShow is true disappears, so the Hide should depend on that flag. A separate bug: HandleAdOpened is subscribed to OnAdLoaded, which is almost certainly meant to be OnAdOpening.

One edge case is that destroying an ADX interstitial that is still loading discards it. That's the intent, because the newer key supersedes it. HideInterstitialADX should still destroy whatever is current, which is now the latest one.

Tests should check that a second ShowBannerADX or ShowInterstitialADX logs Destroy for the prior ad and that hiding destroys the newest. With an empty bannerID, a failing banner should be destroyed and re-requested with the restored ID, with no Hide logged while the banner is meant to show. With an empty rewardVideoID, the reward coroutine should finish, never call Show, and leave the indicator off.